The client service no longer builds against the current shared registry and services-client libraries. The DVO mode check refers to a registry base-key member that no longer exists, and the file imports a config-persistence namespace that is gone. The client should build again and still read the DVOModeEnabled policy and user settings from the current-user hive.

The DVO mode lookup calls RegistryHelper.ReadSubKeyValue twice. The first call reads DVOModeEnabled under the Policies key for the admin setting. The second reads the same value under the plain SOFTWARE key for the user setting, and it runs only when the first lookup does not decide the result. Both calls pass RegistryBaseKey.CurrentUser, but the enum in RegistryUtils now names its members after the hive, so CurrentUser has to become HKEY_CURRENT_USER. The hive, key paths and value name stay the same, as does the dvoDefault of true, so the lookup order and fallback behaviour are unchanged. The using for WpfServicesClient.Base.Interface.ConfigPersistence points at a namespace that probably no longer exists, and nothing here seems to need it, so I'll drop it.

This is part of a wider rename across the library. Other client files are being moved to ServerType.Cup, MediaType.IM and the renamed web-conference ErrorCodes, so any other use of the old RegistryBaseKey names in the project needs a look too. A test should pin down that the policy value wins over the user value and that the method returns true when neither value is present.